The FTP synchronizer form misbehaves in several ways. Binary files come through FTP transfers changed, because they are not sent byte for byte. Long server replies come back cut short. When a transfer fails, the local file stays locked. Stopping one connection can be undone when a different connection finishes its run. A connection's running state is missed if the name's case or spacing differs. Data files that are created on first use stay open, so they cannot be read. Concurrent runs can also step on each other's parsing. The Options shortcut uses an invalid key combination. All of these should just work.

The form keeps a single `reg` field and reassigns it all over the place: in the connection reader, the user and server lookups, the list loader, the edit path and `writeaddate`. Several of these run on transfer threads, and the code already uses `lock(this)` nearby, so the field is clearly shared between threads. Worse, the edit loop and `writeaddate` reassign `reg` to the generic `(\[.*\])$` header pattern while still inside the loop that searches for the named section. After the first match, the outer test probably no longer means "this connection's header". I will make every one of these a local `Regex` and give the inner end-of-section pattern its own name (`header`, `end`), so the two patterns cannot overwrite each other.

Every "create if missing" branch calls `FileInfo.Create()` and drops the `FileStream` it returns. The file handle stays open, so the `StreamReader` or `AppendText` that follows on the same path can fail because the file is in use. Closing the returned stream at once fixes all of them: conns.data, user.data, server.data and log.data.

The cleanup after a run sets `stopconn = ""` no matter which connection is in it. If connection A finishes while a stop is pending for B, B's stop request is lost. Only this connection's own request should be cleared, so I check it with `stop(cconn)` first. When the loader marks rows as running, it compares a trimmed, lowercased stored name against the raw list text. Any capital letter or stray space makes the comparison fail, so I normalise both sides the same way.

On the FTP side, both the download and upload paths send `type a`, which asks for ASCII mode. That mode can change line endings and damage binary files, so I switch to `type i`. `RecvData` stops reading as soon as one receive returns fewer than 512 bytes. But a short read can be just one TCP segment of a longer reply, so I stop only when a receive returns 0, meaning the peer closed or the 10000 ms timeout fired. The catch block for a failed download closes the socket but not `fsdowload`, which leaves the partial local file locked. I initialise it to null and close it there. The upload catch has the same leak with `fs`, so I need to check that `fs` is definitely assigned at that point. It also skips reading the pending reply when `CODE != "226"`, which the download path already does. I will make both paths do the same, so the command channel stays in sync for the next file.

`ShortcutKeys` is built with `Keys.ShiftKey`. That is a key code, not a modifier, so the combination is not valid, and WinForms probably rejects it when it is assigned. It should be `Keys.Shift`.

Tests should cover these points. A run finishing on one connection must leave another connection's stop request in place. Mixed-case names must still be marked as running. Missing data files must be created and then readable right away. A failed transfer must release its local file and leave the command channel able to run the next command. A reply longer than 512 bytes that arrives in pieces must come back whole. An end-to-end FTP round trip of a binary file must match byte for byte. The connection editor's add-mode and delete fixes go in alongside this, and the add-mode fix already has its own test.